The LanguageManagementBulkAction controller is currently declared as a plain abstract class and keeps its own private copy of the area name. Its other pieces, though, are spread over several files and point at a relocated management controller base. As a result the controller no longer lines up with those files. It should become one consistent controller whose detail link keeps its current target and arguments.

This file declares LanguageManagementBulkActionControllerGenerated as a non-partial abstract class with a private AREA_NAME of "Core". The other LanguageManagementBulkAction files declare the same class as abstract partial and now derive from the base in Fenlalio.Translator.Mvc rather than the Core.Controllers namespace. The class has to be marked partial here so the parts can merge. Once merged, a private AREA_NAME would likely clash with, or hide, the one the sibling LanguageManagementControllerGenerated now reads unqualified instead of via this.AREA_NAME. That one probably comes from the base, so I drop the local constant rather than rename it. I still need to confirm that the inherited value is "Core", because the link comment says it targets LanguageDisplay/Index in the Core area.

The detail link arguments id, prevCtxLbl and prevCtxUrl wrap their values in MVCViewArgumentValueNodeBinding. I assign item.Value.Id, this.Model.CurrentPageName and this.Model.CurrentUrl directly instead, assuming MVCViewArgument.Value now accepts those node types. That assumption needs checking against the library before building. A test should render a row's detail link and pin down the area, the action, and all three argument values.